The window's code-behind mixes two styles for reaching its own members. Some references to fields and methods such as m_isRecSchedulesClosed, m_self and NewModel carry an explicit "this." qualifier, and others in the same class do not. This makes the file harder to read and review. The references should follow one consistent unqualified style, and runtime behaviour must not change.

Right now a few spots use "this." and the rest of the class doesn't. SetMouseOverCamSchedBG checks this.m_isRecSchedulesClosed. The activation handler clears this.m_isRecSchedulesClosed and calls this.m_self.Focus(). The loaded handler builds a WindowInteropHelper from this.m_self before calling SetWindowLong. The combo-box population loop calls this.NewModel. None of these names is shadowed by a local or a parameter in those methods, so the qualifier only adds noise. Dropping it binds to exactly the same instance members. I'll drop the qualifier rather than add it everywhere else, because the unqualified form is already the main style in the class and the m_ prefix already marks these as fields.

The logic stays as it is. The closed-flag guard, the focus call, the native window style value and the duplicate-model check all behave the same. This is a compile-level cleanup, so no new test is needed. A build plus a quick check would cover it: hovering schedules, activating the window and filling the camera-type list should all work as before. Related renames elsewhere, such as the layout-type enum reference, probably belong to the same tidy-up but need their own look.